Two grid routines misbehave. When a no-data cell is filled by nearest neighbour and several neighbours tie, the last tied value can never be picked, so holes between two different values always take the same one. The fast nearest-neighbour initialisation also fails when many sample points lie at equal distance from a cell. Ties should pick any candidate, and equal-distance points should each get an equal share of the weight.

In the two nearest-neighbour filling loops, when every candidate counted in kv matches kn, the code picks v[gen.Next(0, kn - 1)]. Random.Next treats its upper bound as exclusive, so the last of the kn candidates is never chosen. With two candidates it always returns the first. The fix is to pass kn as the bound, which makes every index from 0 to kn − 1 reachable. A test should build a row that alternates values and holes, then check that across twenty holes some take the right neighbour and some take the left.

In the float and double paths of the fast initialisation, when a cell is not handled as discrete, n equidistant points each get weight 1/n and are written into KA0, KR1, KC1 and w starting at nKA0. Nothing checks that nKA0 + n still fits within capacity, so enough ties run past the end of the arrays. Before that loop I grow all four arrays to twice nKA0 + n. Doubling spreads the cost of resizing over later cells, unlike growing to the exact size each time. capacity has to be updated along with the arrays, and probably nothing else holds a stale reference to the old ones, though that is worth checking. The test puts six points on a circle of radius 5 around a single cell. It expects nKA0 to be 6, indices 0 to 5, and every weight equal to one sixth.